The condition-parsing and resource-check code in the troubleshooting service is hard to read and review. Its error handlers and regex branches use placeholder local names like abcs, abc, m1, gc1, m11, gc22, rg11, item1 and param1, which say nothing about what they hold. Message lookups also cast error codes to int for no clear reason. I want this tidied so each local says what it holds, with no change in behaviour: the same error codes, the same log lines and the same parsed keys, types, labels and values. Future fixes to this parsing should be safer to make.

The catch blocks in the CPU check, the memory check and the two condition readers all do the same thing. They put e.Message into a local called abcs, test it for a marker such as "@@checkCpuError:", "@@checkMemoryError:" or "@@preConditionError:", and then wrap the text with the marker stripped in a one-element array called abc, which becomes the argument to the matching ErrorCode. The regex branches are similar. In GetCondition, m1 and gc1 hold the command form, while rg11/m11/gc11 and rg22/m22/gc22 hold the forms with and without VALUE. The post reader uses m1/gc1 and m2/gc2, and it collects literal params into param1 through loop variable item1 and into echoXmlList through item2. None of these names tells a reader which of the line forms matched.

I will rename by role. The message becomes errorMessage and the argument array becomes errorArgs. The matches become commandMatch/commandGroups for the COMMAND form, valueRegex/valueMatch/valueGroups and noValueRegex/noValueMatch/noValueGroups for the pre forms with and without VALUE, and noCommandMatch/noCommandGroups for the post form that has params but no COMMAND. The literal-param loop variable becomes commandParam and the collected list becomes paramList. I am keeping the existing names such as key_parseMethod, toCommandParam and preCondition, because they already say what they hold. Renaming them would only make the review larger.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. In the post reader, the no-command branch sits in the else of the commandMatch test, so it needs a distinct name, which is why I use noCommandMatch. The two loops that use commandParam are in sibling branches, so reusing that name is allowed. Within each method, the names I pick must not clash with any other local, and the compiler will confirm this.

The int casts in the LocalMessageManager.Instance.GetMessage calls look like leftovers. I want to pass the ErrorCode directly. That only works if GetMessage has an overload taking ErrorCode that resolves to the same message as the int path. Other files may be changing alongside this one, and I still need to check that overload and confirm it looks up by the same numeric value. Otherwise the messages for 200010018, 200010020, 200010021, 200010022, 200010026, 200010027 and 200010109 could change without anyone noticing. I will also return the result of Split on ':' directly instead of storing it in a temporary, which is the same behaviour.

Nothing observable is meant to change. The CPU and memory checks still trim before testing for their markers, while the precondition handlers still test with StartsWith and no trim. The replaced text still goes into a one-element array, and the CPU and memory paths still log it first. The regex patterns, the order of the group indices, and the order in which errors are thrown stay as they are. I am leaving the matching semantics alone and only renaming, so this stays reviewable as a pure refactor.

Tests should pin the documented behaviour before and after. A Python error of "@@checkCpuError:no data" should yield ERROR_CODE_200010069 with "no data". A memory marker should map to 200010068. A precondition marker should map to 200010063 and anything else to 200010057. A pre line with VALUE should fill defauleValue, and one without VALUE should still match the second pattern. A post line whose param is only whitespace should report 200010058. For the GetMessage change, a test should check that the logged message for at least one of those codes matches the text it had before.